In the first-appearance sequence, the controller rumble code holds the XInputTestCS component in single-use temporaries (obj, obj2) just to set rightMotor. This clutters the coroutine. The rumble calls should read as plain one-line property sets, and the timing and values should stay exactly as they are.

Right now the coroutine waits 0.6 seconds and looks up XInputTestCS on the flashlight. It stores the component in a local object, sets rightMotor to 0.3 through RuntimeServices.SetProperty, then plays the slam. Later it does a second lookup into another local and sets rightMotor back to 0. Neither local is used again. I am folding each lookup straight into the SetProperty call. I keep the by-name property set rather than casting to a typed XInputTestCS, because the component is fetched by string and the comment says rightMotor is set by name through the UnityScript runtime. Each call still does its own GetComponent, as before, so behaviour does not change. That includes the case where the component is missing, since the same null goes into SetProperty.

The same cleanup of single-use temporaries runs through other scripts, such as the pause menu's brightness, invert-Y and vibration setters. There is nothing to test beyond checking that the rumble still starts with the slam at 0.3 and is cleared to 0 afterwards.